The field-rules test that checks a path leads from the first row to the finish runs on two levels, including the rocks-and-bunker one. It should check only the swamps-and-walls level, and it should say which level that is in the numbering players see.

Today the path test is a theory over level indexes 22 and 26. Each case loads the level three times, finds the single PathCell in row 0 and the middle FinishCell, and checks that the shortest path walks between them. The rocks-and-bunker case at 26 adds little to a rules test about paths. The other scene tests are also being reorganised around jobs and shared helpers such as the Game driver and TestHost.Profile, so that level is probably better exercised from the game-scene side. I still need to look at whether some other test really covers it before I drop it here.

With one level left, the theory has no reason to stay. I turn it into a Fact that loads index 22 directly. The old inline data showed the index, which is easy to misread, so I add a comment naming it as level 23. The three-run loop stays, because fields are random and one run could pass by chance.